The field app's migration engine reads the previous version's database rows by column name. It needs to get date-time and boolean values out of those rows. The shared database utility class cannot do that today, so the migration code does not build and cannot carry those columns forward.

This utility class already has ColumnAs* helpers that take a DataRow and a column name and convert the cell through the matching ObjectTo* converter. There is none for XWDateTime or for bool. The field app's DataRow extension wrappers forward ColumnAsXDateTime and ColumnAsBoolean to IDbUtils, so those two static methods have to exist here with the same shape as their siblings.

I am keeping each method a thin wrapper. It indexes row[columnName] and passes the value to ObjectToXDateTime or ObjectToBoolean. That way DBNull and type handling stay in one place and are not reimplemented here. Writing the conversion inline in the extension class is the obvious alternative, but it would create a second set of rules. I still need to check that both converters exist in this class with those names.

A test should check two things for each method. A DBNull cell should give the converter's default, and a real value should round-trip correctly. A missing column name should throw, as the other helpers do.